The model class in the DatiFatture connector compares StoricoRettifiche wrongly. Equals can throw when only the other instance's collection is null. GetHashCode hashes the list's reference, not its contents, so equal objects can hash differently and break dictionaries and sets. Both should follow the list's contents.

Right now Equals checks StoricoRettifiche by testing reference equality first, then whether this instance's list is non-null, and then calls SequenceEqual against other.StoricoRettifiche. If this side has a list and the other side has null, SequenceEqual gets a null argument and throws instead of returning false. I need to add a null check on the other side so that case just yields false. GetHashCode has a related mismatch. Equals treats lists with the same items as equal, but GetHashCode calls the list's own GetHashCode, which goes by reference. Two equal models can then produce different hashes.

I want the hash to be built from the elements. I fold each item into the hash with the same multiply-by-59 pattern the method already uses, and a null item counts as 0. That keeps the result order-sensitive, like SequenceEqual. A test should cover three things. First, comparing a model with a list against one with null returns false and does not throw. Second, two models with distinct but item-equal lists are equal and have the same hash. Third, a list containing null items still hashes without error.